When I build the sound side of a win presentation, the sound helpers have no way to wait. Every other step can be written with those helpers, but a pause between sounds means going back to the general action plans. I want a plain delay available next to Play, so a sound sequence can be written entirely in terms of sound steps. This matters for the scatter and stacked win presentations now being added, whose sound timing has to line up with the visuals. The line-sound helper's long parameter names should also be tidied.

Today the Sounds group offers Play and StartLineSound. Play wraps a sound in a FuncAction. StartLineSound walks the AnimationLinesData. Step 0 plays the win sound while all lines show. Each later step plays the sound of its first non-wild icon, falling back to the first icon, for blinkDuration * blinkIterations. Nothing in Sounds produces a silent gap, so anyone assembling sound steps has to mix in ActionPlans.Delay directly. I'll add a Sounds.Delay(float duration) that just returns ActionPlans.Delay(duration). I don't want a second timing implementation, because sound gaps and visual gaps should stay identical. A thin wrapper keeps that guarantee and still reads naturally at call sites.

While I'm in StartLineSound I'll shorten its parameters. animationData becomes data, wildIcons becomes wilds, and wildEnumerator becomes wildEnum. This probably also keeps them visually apart from the builder's own wildIcons and wildEnumerator constructor arguments. The body changes only in the names it refers to. The loop bounds, the i == 0 branch, the wild filter with its null check and the fallback icon stay as they are.

The rename is not free. Positional callers are unaffected, but any caller that passes these arguments by name will stop compiling. I still need to search for named uses of animationData, wildIcons and wildEnumerator against StartLineSound. A test should check that Sounds.Delay gives the same duration as ActionPlans.Delay for the same input. It should also check that StartLineSound still picks the first non-wild icon's sound, falls back when every icon is wild, and treats a null wild list as "no wilds".